When a LISP list mixes integers and reals, such as (1 2.5), reading it as doubles fails. The short arrives as an Int16, and it is let through as acceptable but then throws InvalidCastException. Integers should read as their double value so that mixed numeric lists work.

In this handler, hndlCheckItem accepts an item when its TypeCode equals nType. It also accepts an Int16 when Double is requested. Both cases then do (T)nValue.Value. For the Int16 case the boxed object is a short, and unboxing a short straight to double is not allowed in C#, so the cast throws. The comment even says so: the value is still a short when it is cast. The check lets the value in, and the cast then rejects it.

I'll move the Int16-for-Double case into its own branch. That branch converts with Convert.ToDouble and reaches T through (object). Casting through object is needed because the compiler cannot convert a double to an open T directly. The branch only runs when nType is Double, so T is expected to be double there. Exact-type matches keep the plain cast, and the Nil path keeps default(T). A sibling GetValues method has the same fault, so I'll fix it the same way. A test should check that an Int16 1 and a Double 2.5 come back as { 1.0, 2.5 }.